When the backend replies to a run without results, UpdateUIAfterMakeModel shows an error dialog from the worker thread and then returns quietly. The module's MakeModel never learns that anything went wrong, so the run can be reported as successful. A reply without results should show its message once and mark the run as failed.

Today UpdateUIAfterMakeModel checks the reply first. If it carries no results, the method pulls the localized message out of result["message"], using the current UI culture name with "-" replaced by "_". If there is none, it falls back to "Fail to validate XmlRpcResult". It then calls ViewModelBase.ThrowExceptionDialog and returns. The failure ends inside this method. The caller runs it on the worker thread after the run, so nothing above it learns that the run failed. The user sees the dialog, but the run's outcome probably still reads as success.

I'll throw an exception carrying the same message instead of showing a dialog and returning. The summary will say MakeModel is the one that shows the error and reports the run as failed. That keeps a single place responsible for reporting and avoids a second dialog. I still need to check that every module's MakeModel, and every other caller, actually catches around this call. If one doesn't, the exception could escape the worker thread. The null result case and the missing-translation fallback should keep the same text. A test should give a reply without results and check two things: the message surfaces, using the fallback text when no translation exists, and the run is reported as failed.